Three text-editing problems need fixing, and each fix needs a test so it stays fixed. First, changing the font size over a range that covers an earlier per-character change alters characters after the range that the user never selected. Second, a blank line between two lines of text is lost when the comic is saved and loaded again. Third, a new text area made while a range is still selected in the previous one does not start with the panel's current style as its own.

In `setList` the character after the range is pinned back to `prev`, the value from before the range, when it inherits and the new value differs from `prev`. That is wrong if an entry inside the range changed the value. Those characters should keep the value in effect at the end of the range. So I will find that value by walking the range, and pin it before the first entry is rewritten. In the test I set size 20 on character 1 and then 30 over characters 1–2. Character 3 must still equal `text.FontSize`. In the serializer a line only gets its text element when `i > previousI`. An empty line has nothing to emit, so it disappears, even though Rebuild gave it a line. I will also emit the element when `i == previousI` and a span is being drawn.

To test the blank line I set "Hi\r\n\r\nthere" and parse `text.ToXml()` with an `XPathDocument`, which needs the `System.Xml.XPath` using. I build a `Text` on a fresh `Page` from the `TextArea` node and expect `Formatted.Value` to come back unchanged. For the new area, the panel's change handlers push the current settings onto the block, but they act on whatever `textBox` has selected. A range left over from the old block turns them into range edits. So I will clear `SelectionLength` before calling them. The test selects a range, switches to the write tool and clicks. The new area's `FontSize` must be the last-used 30. Deleting it must leave the original text as the only one, and the existing delete checks follow.